Several of the sample test classes (P013, P017, P029, P036 and probably others) each carry their own private copies of the same small helpers. One fires a control's protected On… handler as if the user acted. One reads a designer control off a form. One double-clicks a cell. One watches for message boxes. The copies have already drifted: P029's form-member lookup also falls back to fields, while P036's only reads properties. I want each test class to hold only its test logic, with one shared version of each helper, so fixes land once and all suites behave the same.

Right now P036Tests declares five private helpers. UserDo uses reflection to find a non-public instance method on Control by name and invoke it with an EventArgs. W reads a non-public instance property off the form. DoubleClickCell takes the rectangle from GetCellRect and sends OnMouseDoubleClick at five pixels in from its top-left corner. Key then wraps UserDo for the edit TextBox's OnKeyDown. P013, P017 and P029 each repeat UserDo, and some of them also repeat DoubleClickCell, DialogsShownBy or RowY, so the same reflection code exists in several places.

The copies are not quite the same. P029's W tries GetProperty first and falls back to GetField. It needs that because m_arrMyItems is probably a plain field and not a WithEvents designer property. P036's W only looks at properties, so it would fail on a field. Keeping one lookup that does both is the fix. The test classes already call Open(Of Form1) without defining it, so shared helpers clearly live somewhere the suites can reach. That is the natural home for the rest.

I'll rename as I move things. UserDo becomes Raise, since what it does is raise the protected handler. W becomes Ctl, which says what it returns. DoubleClickCell, DialogsShownBy and RowY keep their names and their current behaviour, so the tests that call them don't change. In P036 I drop the System.Reflection import, remove the three helpers, point Key at Raise, and switch every W lookup to Ctl. That covers dbiList1, chkOverride and button1. I keep Key and AssertEditing local because they belong to this suite. The other suites change the same way. P013's Lst keeps its signature but delegates to Ctl, and P029's HotSpots reads m_arrMyItems through Ctl. That depends on Ctl keeping the field fallback, so I need to check it does.

There are a few edge cases to watch. Raise must still look the method up on GetType(Control), not on the runtime type. That keeps the lookup unambiguous. It also means the subclass's protected override is reached through virtual dispatch, whether the target is a dbiList, its TextBox or a DateTimePicker. Ctl returns Object, so the existing assignments into a typed dbiList and the DirectCast to CheckBox or Button keep working under the project's current Option settings. DoubleClickCell must keep the same five-pixel offset and click count of 2, or the hit-testing in the edit tests could land elsewhere.

No new behaviour is being tested, so the existing facts are the check. They cover up/down editing keeping the typed text, Tab with and without the override, and Close disposing or hiding the form. These tests, and the ones in the other suites, should pass unchanged against the shared helpers. P029's HotSpots in particular shows whether the field lookup survived the move.